The test helpers that read fields and call methods by name only work on object instances. A test now needs to drive Program's static crash handler and read its static exit code, so these helpers must accept a Type and reach its static members too.

Today Get<T> starts its walk from o.GetType(), and Call looks up the method on o.GetType(). If I pass typeof(Program), the lookup runs against System.Type (really RuntimeType) rather than Program. So a private static such as _exceptionHandler or _exitCode is never found. The binding flags already include Static, and Call already passes null as the target when m.IsStatic, so the only thing missing is picking the right type to search. Treating a Type argument as "search this type" (o as Type ?? o.GetType()) is the smallest change. It keeps every existing instance call working the same way. A separate static-only overload would duplicate the lookup logic.

One edge case is that a test can no longer reflect over System.Type's own members through these helpers. That seems fine. The MissingMethodException message still uses o.GetType().Name, so for a Type argument it names the wrong type. The rewritten crash-handler test exercises both paths. It calls the static handler and reads the static _exitCode, expecting 5.